Several local variables in the web report controller have names that are vague or misleading, and they make the data-source handling hard to follow. A `dmReportHandler` is just called `instance`. A context fetched as `ICommServeRESTApiDBContext` is named as if it were a cloud reporting context. The parsed delete-response error carries a migration-center name. A data-source lookup result is called `temp`. I want each of these renamed so the name says what the variable actually holds. Behaviour must not change at all. The goal is readability for whoever maintains the sync, delete and column-mapping paths next.

This is a pure naming cleanup in one controller. There are four confusing locals, and each sits in a different method. In the commcell group sync method, the `dmReportHandler` is called `instance`. It is used once, for `SyncCommCellGroupAssociation`. In two other places, `provider.GetService<ICommServeRESTApiDBContext>()` is stored in `reportsCVCloudDBContext`. One of those calls `GetDestinationClientID` and the other calls `GetCSName`. Only the `DBContext` part of that name matches the interface, so a reader could think a different database is involved. In the delete path, the error decoded with `XMLDecoder.ReadXml` from `deleteUrlResponse` is called `dm2MigCenterDeleteReqErr`. That name points at an unrelated feature, even though the object is just the result of deleting a data source. In the column-mapping loop, the result of `dsList.dataSourceList.Find(x => x.datasourceId == dsId)` is called `temp`, and its `metaData.columnList` is read several times.

For names, I'll follow what the surrounding code already uses rather than invent new terms. The method near line 614 already calls `reportClient.isMetricInstalled`, so `reportClient` is an established name for a report handler in this file. I'll reuse it for the `dmReportHandler` in the sync method. The DB context becomes `commServeDBContext` to match its interface. The decoded error becomes `deleteDataSourceError`. The lookup result becomes `dataSource`, which fits its `CVReportSearchMsg` type and the `dsList.dataSourceList` it comes from.

I considered just adding comments, or using `var` with a type hint. Neither fixes what a reader sees at each use site, and the wrong-feature name would still mislead. I also thought about pulling the repeated `GetService` call into a shared helper. That would change structure, and this task is only about naming, so I'm leaving it.

The main risk with renames is scope. For `reportClient`, I need to confirm the sync method has no other local or parameter with that name, or the code won't compile. The variable there is declared inside the `try` block, and the method-level `reportClient` is a separate local in another method, so they shouldn't clash. That still needs a quick check. The two `commServeDBContext` declarations are in different methods, or at least different blocks, just as the old duplicated name was. Keeping them separate keeps them valid. `dataSource` lives inside a nested `if` within a loop, so I'll check that no enclosing block in that method declares `dataSource` already. C# forbids shadowing a local from an enclosing scope. Every lambda parameter here is `x`, and none of them collide with the new names.

I'll also catch every use of each old name, not just the declaration. `temp` is read four times: once in the null check, twice in the `metaData`/`columnList` guard, and once in the `columnList.Find` by `jProperty.Name`. Missing one is a compile error, not a silent bug. The log messages and the `errorCode == 0` check stay exactly as they are. No other file refers to these locals, so nothing else needs to change.

There's nothing new to test functionally, since behaviour is unchanged. What matters is that the project builds and the existing tests for commcell group sync, data-source delete and column renaming still pass. If there is a test for the column mapping, it should keep checking that properties are renamed from each column's `name` to its `value`, which is the path that most depends on the `dataSource` rename being complete.